When an estimate is opened with prices and codes hidden and I change a quantity, the change line sent to estimate.exe does not carry the row's own code and price. It should, just as when they are visible. Otherwise the estimate program gets wrong or missing values. Reading the result back should likewise not take code or price from the hidden columns.

When building the pipe-separated change line, `frmMain` always reads the new code from `cKodas` and the new price from `cKaina`. With codes hidden (`checkKodas.Tag = 0`) or prices hidden (`checkKainosSumos.Tag = 0`), those cells probably do not hold the row's real values, so the line carries the wrong code and price. The fix is to read `cKodas_old` and `cKaina_old` in those modes, since they still hold the row's own values. The same applies where the result is read back: the code copied into `cKodas`, and the price used to rescale `cBazineKaina`, should come from the `_old` columns when hidden. For the base price this makes the ratio `cKaina_old / cKaina_old`, so the base price is left unchanged, which fits since the user could not edit a hidden price. I choose per-field `IIf` on each tag over one combined flag because codes and prices are hidden independently.

The test opens a known estimate with everything hidden (`Samata(..., 0, 0, 0)`). It changes the quantity of "Betonas C20/25" to 40, raises the range-changed handler, and captures console output from `bISamata_ItemClick`. It asserts that the exact line contains code 21-0045 and price 86 on both the new and old sides, with the new quantity 40.